The radio detector and repeater lists each carry their own copy of the add steps. Each copy checks that the serial is 14 characters and not already in the list, takes the next free index, empties the form, refreshes the free indexes and hides the error. Their delete and refusal helpers also duplicate what the shared list base already offers. These copies drift apart. I want both lists to behave exactly as today while sharing one path with the other device lists. Detector detail panels should also get their entity and parent list through a common typed panel rather than declaring their own.

Today the detectors' Aggiungi builds the device with Nuovo, refuses an unknown subtype, then refuses a serial whose length is not 14 or that already sits in sensoriRivelatori. It then asks ProssimoIndice for an id, fills in EntityID, enable, serialNumber and Description, adds the device and resets the form with Modulo. Last, it raises indiciLiberi and clears exceptionVisibility. The repeaters' Aggiungi does the same around its own receiver check, and also closes the add panel with isAddOpen. Both refuse through a local Errore, which is a copy of Rifiuta in the shared ListaViewModel<T>. Both delete through a generic Elimina<E>(list), which repeats EliminaSpuntati and adds only the indiciLiberi notification.

The cause is that these two lists do not go through the base's common add path. The other device lists are moving to AggiungiAlProssimoIndice, which takes a factory for a given id, adds its result to MyList and returns false when no index is left. I build on that rather than copying the serial check into each list. I add one protected helper on ListaViewModel<T>, AggiungiPerSeriale. It refuses a bad or duplicate serial, delegates to AggiungiAlProssimoIndice, calls a form-reset callback, raises indiciLiberi and hides the error. The reset is a callback because each list has its own form property. I considered checking the serial inside AggiungiAlProssimoIndice itself. That would force the 14-character rule onto keyboards, readers and expansions, which never had it, so the rule stays in a separate layer.

Several edge cases need care. The duplicate test now runs over MyList.OfType<RadioDevice>(), so it only works if both SensoreRivelatoreBase and Ripetitore derive from RadioDevice. I still need to check that. If either does not, duplicates would slip through silently. It also assumes sensoriRivelatori and ripetitori are the MyList of their view models, which is probably the case but worth confirming. A null serial still fails the length test and is refused. The detector is still built before the serial check, and its fields are still set only once an id exists. For repeaters, isAddOpen must stay open on failure, so I return early when the helper fails. exceptionVisibility is cleared only on success, as now.

For deletion I replace Elimina<E> with EliminaSpuntatiELiberaIndici, which calls EliminaSpuntati and then raises indiciLiberi. That keeps what the old helper did: ticked items go, the selected panel closes and the free indexes refresh. Errore disappears in favour of Rifiuta. Elsewhere Rifiuta leaves the file that held EliminaSpuntati, so I must confirm it still lives on ListaViewModel<T> in some other partial.

For the detail panels I add a generic SelectedEntityViewModel<TParent, TEntity>. Its MyParent shadows the untyped base property and casts through it, so both views see the same object. It also carries a typed MyEntity. SelectedSensoreRivelatoreBaseViewModel then becomes an empty subclass with MyViewModelBase as parent and SensoreRivelatoreBase as entity, so bindings to MyEntity keep working. The MC200S and MC300 panels inherit unchanged. If something assigns a parent of the wrong type, the getter's cast will throw, so I want a wrongly typed assignment to fail loudly rather than pass unnoticed.

Tests should cover several cases. A 13-character or null serial should be refused with the serial message, leaving the list unchanged and the form intact. A duplicate serial in the same list should be refused. When indexes run out, the add should return false and show the exhausted message, and the repeater panel should stay open. On success there should be one new device at the chosen or first free index, an emptied form, hidden error and a refreshed indiciLiberi. Deleting ticked items should clear the selection and free their indexes.